The helper behind the advertised pairing key is named as if it produced a compressed point. The documentation says the key is the uncompressed 65-byte P-256 point, 88 base64 characters. I want the name to say what the helper returns, with the key bytes unchanged, so nobody misreads the format.

Today `Advertised` base64-encodes whatever `CompressedCompatible` returns. That helper normalizes the public point, and its own comment says the advertised key is the uncompressed point. Just above it sits `CompressedPoint`, which calls `GetEncoded(compressed: true)`. With two helpers whose names both start with "Compressed", a reader could easily assume the advertised key is the 33-byte form. That would contradict the summary on `Advertised` and could lead someone to "fix" the wrong thing. The cause is naming, not behavior, so I only rename the helper to `UncompressedPoint`. I leave its body and the encoding alone, because any change to the output would break peers that parse the 88-character key.

`Advertised` is the caller I know of. I still need to search the project for any other reference to the old name so nothing is left pointing at it. A test should check that `Advertised` decodes to exactly 65 bytes and is 88 characters long, and that it differs from the `CompressedPoint` output for the same key. Uncompressed points probably start with 0x04, so checking that prefix is worthwhile too.